When an inventory item that has assets linked to it is opened for editing, the assets grid on its form does not list them. Users cannot see which assets an item belongs to, even though the link is saved. The grid on the add/edit inventory item form should show every asset linked to the item. This needs a test that drives the real form, so the bug cannot come back unnoticed.

When the add/edit inventory item form loads the linked assets, it fetches the table with InventoryUtils.InventoryAsset(m_inventoryItemID), keeps it in mInventoryAsset and assigns it to griInventoryAsset.DataSource. It never touches DataMember. If the grid still carries a DataMember, probably one set in the designer from an earlier dataset binding, the grid looks for that member inside a plain table. It then shows nothing and throws no error. That matches the symptom. The smallest fix is to clear DataMember just before DataSource is assigned. I prefer that to rebinding through a BindingSource or changing what InventoryAsset returns, because the comment there says the table is meant to be held in mInventoryAsset and also be the grid's source. Saving edits probably goes through mInventoryAsset, and I don't want to disturb that. The designer setting should still get a look at some point, but clearing it at bind time guards against it either way.

The test belongs with the other inventory tests. It creates an item and an asset, links them with InventoryUtils.save_InventoryItemAsset, and opens the form in Edit mode for that item. It then asserts that the IDAsset column of griInventoryAsset holds exactly that one asset ID. The form will not open without its lookup data, so the test first inserts an inventory type, a measure unit, a manufacturer and a tax row. Asserting the exact set of IDs, not just that some rows exist, also catches stray or duplicated rows.